Finding a parent or the children of a given type in the WPF visual tree currently means calling VisualHelper's static methods with the element passed in as an argument. That reads clumsily at call sites. I want these lookups callable directly on any DependencyObject, in the form element.FindVisualParent<T>(). I also want a short name for getting an element's typed children. Existing callers must keep working.

VisualHelper is a plain non-static class that holds only static helpers. FindVisualParent<T> tests the start object first, then walks up the visual tree, and returns null once it meets a non-Visual such as a Run. FindVisualChild<T> fills a list through a depth-first, pre-order recursive overload and always returns a list, empty when nothing matches. Callers have to write VisualHelper.FindVisualParent<Border>(element). The fix is to make the class static and mark the first parameter of both public methods with this, so they become extension methods on DependencyObject. A wrapper class would be the other route, but it would only duplicate the helpers. Extension methods also keep the old static-call syntax valid, so existing callers should still compile. Marking the class static does forbid instantiation and subclassing, so I need to check the project for any `new VisualHelper()` or a derived class.

I am also adding a GetChilds<T> extension that just forwards to FindVisualChild<T>. It must return exactly the same list, same order and empty rather than null. Because the class lives in the SelneTro.StoryTimelinePT.UiHelper namespace, the extension syntax is probably visible only where that namespace is imported. Tests should check a few things. element.FindVisualParent<T>() must return the element itself when it already matches. It must return null past a non-Visual. GetChilds<T> must match FindVisualChild<T> on the same tree.